Typing the archive folder into the console's path box without a trailing slash breaks scripts that read archive data, because file paths are built incorrectly. Paths with or without a trailing separator should both work, and a console test should cover the slashless case.

The Environment constructor stores whatever string it receives, and code that uses it probably builds paths by plain concatenation, such as the root plus "Rom/...". If a user leaves off the trailing slash, the section folder name gets glued onto the archive folder name and nothing is found. Patching every concatenation site would be scattered and easy to miss, so I plan to normalise once in the constructor. When env is an existing directory, I trim any trailing '/' or '\' and append a single '/'. Null values and values that are not directories pass through untouched, so other uses of that argument keep their current behaviour.

The console test currently passes `other` unchanged, and its script never touches disk through env, so it cannot catch this. I will set comboBox1 to `other.TrimEnd('/')`. The script will then build the type name from `env.GetCCTypesByFile("Rom", "all")[0]`, which forces a real read through the slashless path. The assertion expects "Aug1Icons", which probably depends on the test data's first type being Aug1.